The arrow-key handlers that nudge and resize selected elements compare raw key numbers (37 to 40) to tell the keys apart. That is hard to read and easy to get wrong. They should test for Left, Up, Right and Down by name, with the same behaviour as today.

The key-down handler in this file tests e.KeyValue against 37, 38, 39 and 40 in four separate if blocks. Each block checks Control.ModifierKeys for Ctrl: with Ctrl held it resizes, and without it it moves CouponD. Right, for example, increments CouponD.X. The numbers only make sense if you remember the virtual-key codes. A matching handler elsewhere in the library does the same, so I'm changing both together to keep them consistent.

I'll compare e.KeyCode against Keys.Left, Keys.Up, Keys.Right and Keys.Down. KeyCode drops the modifier bits, the same way KeyValue does, so a Ctrl-held arrow still matches and the Ctrl check inside each block still decides between resize and move. Everything else stays the same, including the Ctrl-resize having no lower bound here while moves stop at the 3-pixel margin. In the other file, the comment about "key values 37 to 40" probably deserves a wording touch later. A test should press each arrow with and without Ctrl and check that the same X/Y or size changes happen as before.